The external control type is scattered across inconsistent member names that no longer match the shared enum: TotalFlowControl, FieryControl and PrinterControl here, and other spellings elsewhere. The codebase needs one agreed set of names, printer-direct, Kurofune and Fiery, so the pieces build and agree on what a machine is driven through.

This machine setting validation switches on DfeModel.ExternalType. TotalFlowControl and FieryControl both call ExtSetting.Validate() and return false if it fails. PrinterControl calls PrinterSetting.Validate(false). The enum now has Unknown, None, Kurofune and Fiery. Kurofune covers TotalFlow and Prinect, and None means the printer is driven directly. So the old labels have to map onto those members. TotalFlowControl becomes Kurofune, which also brings Prinect machines into that branch. FieryControl becomes Fiery, and PrinterControl becomes None. I keep each branch body as it is, so this is only a rename. The media factory and catalog code are moving to the same members.

Unknown has no case in this switch. I still need to check what the code after the switch does when it gets Unknown, which now means a missing or unreadable setting. A test should pin down three things: a Kurofune model built from either the Ralvirix or the HDM vendor runs the ExtSetting check, Fiery runs its own branch, and None validates only the printer setting.